Typing in our numeric input box is frustrating: each keystroke gets parsed and clamped to Minimum and Maximum immediately, so a value whose first digits fall outside the range cannot be entered. The text should stay exactly as typed and only be checked once editing finishes.

Right now OnTextBoxTextChanged calls ValidateEditText before anything else, so every change to the text is parsed and forced into the Minimum–Maximum range. With a minimum of 10, typing "1" on the way to "15" probably snaps straight back to 10. The finally block then clears UserEdit. As I understand the base control, that probably tells it there is no pending user text, which is why validation has to run on each keystroke. The fix is to drop the call to ValidateEditText here and set UserEdit to true in the finally block. That marks the text as user-edited, so the control probably parses and clamps it itself when focus leaves or Value is read. I also need to update both comments to match.

The catch is that the separator and length logic after the call now sees raw, possibly unparseable text. Examples are an empty string, a lone minus sign, or just the decimal separator. Text.IndexOf can also return -1. I need to check that the rest of the handler copes with these cases. A test should type "15" with Minimum 10 and confirm the text is never rewritten mid-entry. It should also confirm that out-of-range text is clamped after focus leaves, and that reading Value during an edit gives the clamped number.